The HTTP helper's public methods are spelled GetAsyn and PostAsyn, and the private sender is SendAsyn. These misspellings break the usual Async naming convention and make the API awkward to find and call. The methods should carry the correct Async names, and every caller should be updated to match.

Today the helper exposes GetAsyn and PostAsyn. Both build an HttpRequestMessage against ToServer(url). PostAsyn also attaches UTF-8 JSON content. Both then hand the request to the private SendAsyn along with the isAjax and isJson flags. The behaviour is fine; only the names are wrong. I'm renaming all three to GetAsync, PostAsync and SendAsync and leaving the parameters and bodies alone. I considered keeping the old names as obsolete forwarding shims, but this is a demo project with in-repo callers only, so I'd rather have a clean rename than carry dead aliases.

The rename breaks every caller, so each one has to change at the same time. The WeiXin page that awaits WeiXinHttp.GetAsyn for the contact URL is one of them. I still need to search the project for any remaining GetAsyn or PostAsyn uses. Since I'm doing naming cleanup anyway, I'll fix the other typos nearby as well, such as GetWecahtAndMobileBtn, and update the tests that look that button up by name. A test should confirm that the renamed button is still found and that fetching the contact data still parses.